The readxml methods of the generated SDT classes each name their read-status variable differently: nRet in GeneralRestriction, StateOK, sStatus and ret elsewhere. The value means the same thing everywhere. A positive value means success, and a negative value is minus the count of elements processed when reading failed. Because the names differ, it is harder to compare these deserializers, review them, or search across them. We want every readxml to use one consistent name for this status, matching the GeneXus SOAP convention. Behaviour must stay exactly the same.

In GeneralRestriction, readxml keeps its status in a local short called nRet and starts it at 1. The method then assigns it from oReader.Read() and from the readxmlcollection call on the Values collection. When an element is not recognised, it sets the status to nOutParmCount times -1. The status drives two things. One is whether readOk is set after AttName or Values is handled. The other is the do/while condition, which continues only while the status is greater than 0 and the reader is not on the closing tag named sTagName. The same status is the method's return value. The other SDTs handle the status the same way under StateOK, sStatus and ret, so nothing in the logic explains the different names.

I'm renaming the local to GXSoapError in every readxml, because it is the one name that fits all of them. I considered leaving this file as nRet, or choosing a neutral name like status, but a half-finished rename defeats the point of grepping across serializers. This method also keeps its do/while form while some siblings use a plain while. I am deliberately not changing that, so the edit stays a rename with no change in behaviour. The name GXSoapError reads oddly when the value is positive, but it is the convention being adopted. The existing comments explain what the sign means, so the name does not have to.

The main risk is missing an occurrence, since a leftover reference to nRet would fail to compile. That makes the compiler a useful check. Within this method I need to cover the initialisation, each Read assignment, the collection-read assignment, both readOk checks, the negative-count assignment, the loop condition and the return. The further files not shown here probably need the same edit. For tests, readxml on well-formed input should still return a positive value and fill AttName and Values. An unknown child element should still return the negative position, for example -2 for the second child, and add "Error reading " plus the tag name to sSOAPErrMsg. Repeated Values elements should still append into one collection.